The banner (flag) inventory setup is harder to read than it needs to be. The row-count formula is cluttered with casts, and the per-banner entry is a loop variable called obj, which says nothing about what it holds. The nearby comment about sorting also refers to that vague name. Please tidy this so the code reads clearly. Behaviour must stay exactly the same: the same row count, the same captions for each banner, and the same sorting.

Activate clears inv_flags.objects and sets inv_flags.scale.y to the ceiling of the flag count divided by the column count, plus one. It casts both operands to float. It then builds one ClassISObject per banner, setting its price, image and index, and a text_0 caption. Banner 0 always gets caption 32. The banner in use gets 31. An owned or free banner gets 29. Any other banner gets an empty string. The loop adds each entry, then Activate calls Sort2, and then calls CheckFightSpirit. The casts are probably redundant because inv_flags.scale looks like a float vector, so an int divided by scale.x is already float division. Before I drop them I still need to confirm that scale.x really is a float. If it were an int, removing the cast would turn this into integer division and change the row count. I'll also rename obj to flag_object and update the comment about select_num and index to match. I'll keep the nested if/else as it is, so the caption priority cannot shift.

The same cast cleanup applies in other places. In sc_fight, the bar-scale and army-split divisions already have one float operand. In gwn_many_units, a temporary string can be passed straight into list.names.Add. A test should check the row count with 10 banners in 4 columns, which should give 4, and with an exact multiple such as 8 in 4, which should give 3. It should also check that each caption case still gets the same text after sorting.